The account info client code carries stray verbatim markers on identifiers, such as a leading @ on a class name and on a constant, plus a needless $@ interpolated string around a plain constant. It should read cleanly without changing behaviour, so readers don't wonder what the markers are for.

In the constructor, the base address is built from @GetApiUrlFromEnvironment.GetApiUrlFromEnvironmentVariables(1). In GetAccountInfo, the Master branch adds a header using @Constants.DbRoleHttpHeaderName and a value wrapped as $@"{Constants.DbRoleMasterHttpHeaderValue}". In C#, an @ prefix on an identifier that is not a keyword resolves to the same identifier, so it does nothing. An interpolated string holding a single expression produces that expression's string value; if the constant is a string, it passes the same text. The markers only add noise. I drop them and pass the constant straight to Headers.Add. I keep the argument 1 and the Master-only condition as they are.

This is the same kind of tidy-up as elsewhere: inlining the GetEffectivePermission result, and renaming speciesEnumField to enumField. No behaviour should move. A test should check that a Master request still carries the role header with the expected value. It should also check that a Slave request carries no role header, and that the base address still comes from the environment.